Calling GetParameters (or GetJson) on a PushProductUrlRequest more than once double-encodes the url, because the first call overwrites the url property with its encoded form. The request should send the url encoded exactly once on every call and leave the caller's url untouched.

Right now GetJson runs HttpUtility.UrlEncode on the url field and stores the result back into the property. Its doc comment even admits that a second call encodes again. Any retry, logging or repeated GetParameters call therefore sends a different, wrongly encoded payload, and the caller finds their url mutated. I could add an "already encoded" flag or try to detect encoding. Both are fragile. The simpler fix is to copy this.url into a local, encode the local and serialize that, so the property never changes. Then I update the summary to match. The empty or null check stays on the local, so those cases behave as before.

The test should build a request with a url containing a query string and call GetParameters twice. It should then check three things: the two "data" values are identical, the decrypted JSON holds the lowercase-escaped encoding that UrlEncode produces, and request.url is still the original string. Decrypting needs RijndaelCrypt, so the test file needs the Renrafen.CommonUtil using.